The generated protobuf serializer code for the game's common messages is full of casts that do nothing. Type checks cast `GetType()` to `object` before comparing it with `typeof(...)`. Arguments are cast to `object` before being passed to `ProtoReader.NoteObject` or `ThrowEnumException`. Integer literals are wrapped in `(int)` casts in enum writes and switch labels. All this noise makes the serializers harder to read and review, and it probably trips redundant-cast warnings. The code should be clean and idiomatic while producing the same wire output and throwing in the same cases as today.

Every `Write` method in this serializer begins with a guard that compares `(object)a.GetType()` against `typeof(PqBuyJackpotBox)`, `typeof(PqBuyTank)` and so on. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`. The comment on the first one explains why: a derived instance would lose its extra fields, so only the exact type is accepted. The related serializer code has the same kind of clutter. There are `(object)` casts on arguments to `ProtoReader.NoteObject`, an `(object)` cast on the value passed to `ProtoWriter.ThrowEnumException`, and `((int)(0))`-style wrappers around literals, both in `WriteInt32` calls and in the `case` labels that map raw ints back to `UserPermission`.

None of these casts changes what the compiler picks. `NoteObject` and `ThrowEnumException` already take the value as `object`, so the conversion (and boxing for the enum) happens implicitly and identically without the cast. A literal `0` or `2` is already an `int`, and switch case labels stay constant expressions without the wrapper. The only cast whose removal changes which operator is chosen is the one in the type guards.

That guard needs the most thought. With the `(object)` cast, the comparison is plain reference inequality. Without it, C# binds to `System.Type`'s overloaded `!=`. For the runtime types that `GetType()` and `typeof` return, I expect that operator to give the same answer as reference comparison, because each loaded type has one canonical `Type` object. So the guard should still reject exactly the same instances. The JIT probably treats `GetType() != typeof(T)` as a fast type check either way. I considered keeping the object cast as a deliberate micro-optimisation. But the code itself gives no sign that it was intentional, and the plain form is the one readers and analyzers expect. I'll drop it.

I'll apply this uniformly in every `Write` guard in this file: PqBuyJackpotBox, PqBuyRewardMore, PqBuyShopProduct, PqBuyTank, PqCancelGuildJoinRequest, PqChangeChatChannel, PqCheckAuth, the two name checks, the confirm requests, PqContinueGame and PqContributeToGuild. The same cleanup goes into the sibling serializer files: the `PrGetInfiniteRankings` reader, the `UserPermission` enum read/write code and the jackpot/guild info readers. Comments stay as they are, since they describe behaviour that doesn't change. Other generated files probably carry the same pattern and still need a look, so the style stays consistent rather than half-converted.

On edge cases, a subclass instance must still reach `ThrowUnexpectedSubtype` with both the expected and actual types. An exact instance must still proceed to write its fields. For the enum, `Unknown`, `Admin`, `Developer`, `Debug` and `Banned` must still write 0, 2, 3, 4 and 5. A raw value with no case, such as 1 or anything above 5, must still hit `ThrowEnumException` on read. Any value without a case on write must still throw rather than emit a number. `NoteObject` must still register the freshly created instance before fields are assigned, so reference tracking keeps working.

Tests should pin down the behaviour rather than the syntax. A round trip of each message type should produce byte-identical output to what it produces now. Passing a derived instance of one of these message classes to the serializer should throw the unexpected-subtype error. A `UserPermission` round trip should cover every defined member, and reading an undefined raw value should throw. Beyond that, a clean build with no new warnings is the main evidence that the casts really were redundant.